The scene builder uses a one-line helper that only wraps creating a named material for each lens, and the rule tests build eye cameras by passing a setter lambda for every call. Both are indirection for trivial work. The setup code should read plainly and do the same thing as before.

Right now `Scene` has a static `Lens(string name)` that returns `new Material { name = name }`. Only the three lens assignments in `Build` call it: `leftLens.tmaterial`, the `CDistortion` on RightEye and the `Distortion.mat` on monitor. Naming a helper for a single object initializer hides very little, so I'll inline `new Material { name = ... }` at each site and delete `Lens`. The names stay "LeftEye lens", "RightEye lens" and "monitor lens", so anything that looks materials up by name should be unaffected. Other callers of `Lens` are probably none since it is private, but the compiler will tell me.

In the tests, `Eye<T>` takes an `Action<T, bool, Material>` only because `CDistortion` and `CDistortionLeft` share no common type that exposes `isLeft` and `tmaterial`. I'll assign through `dynamic` instead. That drops the lambdas, and the three eyes can be declared on one line. The test must still check the same per-eye coefficients (-0.4106, -0.5894, -0.4106) after `Engine.Frame()`. If a field name is mistyped, the failure now shows up at runtime rather than at compile time, and the test would catch that.